In Ring Toss the power meter barely matters. A ring thrown toward a figure gets caught almost regardless of the meter's value, because each figure's catching post is as tall as any ring's flight path. So the game can be won just by pointing at the figures. Throws should depend on power: too little should fall short, too much should fly over, and only a middle band should ring the figure. The scene test should show all three outcomes, and a win should still lead to level 2.

Right now the scene puts the three rows of target places 6, 8 and 10 m ahead, 1.5 m below the player. Each figure's post is a 3 m tall trigger, so nearly any ring passing over a figure is caught. The current test only aims at Role/1/1, Role/2/2 and Role/3/3 and presses the trigger. It checks that the score reads 0 after the first throw and that RingNum ends at 6. It never checks whether power has any effect. The cause is the post height, and the rows sit closer than the ring's launch geometry needs for a meaningful band.

The change in the scene builder makes the posts 0.5 m tall and moves the rows to 8, 10 and 12 m. Given where the ring leaves (3.5 m ahead of the eye, 1 m below it, 26.6 degrees above the view, at a speed of 4 to 10), looking level at a first-row figure rings it only at about 5.6 to 7.8. I'd rather fix the geometry than add a separate power check in the catch logic, because the posts the ring already hits then decide the outcome on their own.

The test has to follow. It should aim 1.5 m above each figure so the view is level, then time the waits so the meter lands at chosen values. At 9.5 the ring flies over the first figure, at 4.4 it falls short, and at 6.9 it rings. The next two figures are thrown one meter swing later each. I'll collect every NowScoreText reading in order and expect "0 0 10 20", which pins both misses and both counted catches. With five rings thrown, RingNum should read 5. The victory dialog and the level-2 step stay as they are, and ten misses should still lose.